The article perspective's focus rules still name the old generation's panes: the article level tree, the classification pane, the pictures view and the old system browser. The toolbar now sits over the current Desktop panes, so selecting an article level, the project node, a classification entry or type, or an image in those panes does not bring up the matching toolbar tab. The rules should be keyed on the current panes and the domain types they actually report, so that a selection there switches to the Articles or Pictures tab as it did before.

This class fills a table keyed by a pair: the type of the selected object and the type of the view model it came from. Each pair maps to a TabType. Product, Article and ArticleLevel go to Articles, Occurrence and TemplateOccurrence go to Occurrences, File goes to Files, and PictureInfo goes to Pictures. Several keys still name view models from the SYVARO namespaces: ArticleLevelTreeViewModel, ClassificationPaneViewModel, PicturesViewModel and the SystemBrowser one. The project key uses ProjectBase. If the lookup compares the pair exactly, a selection from a Desktop pane never matches these keys, and the toolbar stays on whatever tab it had.

I will point the imports at the Desktop namespaces for articles, classification, files, images and occurrences. Then I rekey the affected rows. The article level and project rows use ArticleLevelLazyNavigationPaneViewModel. The classification entry and type rows use ClassificationTabViewModel. The pictures row becomes Image from ImagePaneViewModel. For the system browser, I would rather add an alias of SystemBrowserViewModel to Desktop.Systems.Lists.ComponentsViewModel than rename every row that uses it. That keeps those rows untouched and makes the mapping readable in one place. The new namespaces probably bring in their own Article, ArticleLevel, IProject or Occurrence names. So I alias those four to Domain, the same way SubArticle already is, so the keys stay the domain types.

The project key needs care. I am switching it from ProjectBase to IProject because the new pane probably hands over the project through that interface. But if the lookup uses the runtime type of the selection, an interface key would never match a concrete project. I need to check how the focus manager resolves keys before relying on this. The same doubt applies to Image: I must confirm that the image pane reports the Image domain type and not some wrapper.

The comment in the table says SystemPerspectiveFocusRules repeats this table except for the project and classification keys. That file probably needs the same rekeying for the rows the two share, and I will look at it next. Other wiring moves over to the current generation at the same time, such as ArticleTab taking a command factory and the perspective mediator. Those changes are needed so these panes exist in the perspective at all. They do not change the rules themselves.

A test should build this rules object and check several pairs. An ArticleLevel from ArticleLevelLazyNavigationPaneViewModel, a ClassificationEntry and a ClassificationType from ClassificationTabViewModel, and the project from the lazy pane should each resolve to TabType.Articles. An Image from ImagePaneViewModel should resolve to TabType.Pictures. The unchanged rows should still resolve as before, for example Product from ProductListViewModel and File from FilePanelViewModel. A pair using an old view model type should no longer resolve to a tab.